The configuration database property handlers do not agree on where they log errors. This handler for integer lists in protocol property containers writes its failures to the DSM tracer. Sibling handlers write to the config-DB-access tracer or the configuration tracer instead. Anyone who turns on database tracing to investigate failed reads, writes or deletes therefore misses these messages, and DSM traces fill up with database noise. Every database handler, this one included, should report its errors under one common database tracing category at error level. Enabling that single category should then show all database access problems.

Right now every error path in ProtocolPropContainerIntListPropertyHandler calls Logging.Write with KnownTracer.Dsm and TracingLevel.Error. That covers a read that finds no matching integer value, exceptions in read, write and delete, and the long-dbId overloads of Read, Write and Delete that are not implemented. It also covers both SelectAllRows overloads. The level is already correct. Only the tracer category is wrong, because nothing in this class concerns DSM. Every message describes a database access problem, so anyone filtering for database traces never sees these entries.

The same drift shows up in the sibling handlers I am touching alongside this one. ProtocolIntListPropertyHandler uses KnownTracer.ConfigDbAccess with TracingLevel.ERROR. The service integer handlers use KnownTracer.Configuration with TracingLevel.ERR. The cause is probably handlers copied from different templates at different times, each picking whatever tracer seemed close. I want one category, KnownTracer.Database, used with TracingLevel.Error everywhere in this namespace. I still need to confirm that KnownTracer has a Database member and that every handler file compiles against it.

For this file the fix is narrow: switch the tracer on each Logging.Write call and leave everything else alone. Message texts and format arguments stay exactly as they are. Anyone searching logs for "ProtocolPropContainerIntListPropertyHandler::read integer" or "SelectAllRows not implemented for this handler" will still find them, just under a different category. Return values and the error codes added to result are unchanged. That includes DBRowNotFound for the unimplemented overloads, DBError for caught exceptions, and the empty list returned on a missing value without any error code. Behaviour as seen by callers does not move at all. This is a logging change only.

I am deliberately not doing a blanket replace of KnownTracer.Dsm across the whole codebase. Dsm is probably used correctly in DSM-related code, and rewriting those calls would just move the misfiling somewhere else. The change is scoped to the database handlers. I also considered logging to both the old and the new tracer for a transition period. That would double every error entry and keep the confusion alive, so each handler should log once, to the database category. A per-handler tracer would be finer-grained, but it would make "show me all database errors" require many switches, which is the opposite of what is wanted.

Edge cases are few. The long-dbId Read still sets valid to false before logging. The int-parentLink SelectAllRows logs without adding an error code, and only its tracer changes. Exception messages are still concatenated with the inner exception text in the same way. The other handler files in this group are not shown in full here, and each one needs a check that no Logging.Write call still uses Configuration, ConfigDbAccess or Dsm. I would grep the namespace for those tracers once the edits are done.

A test should install a capturing trace sink and exercise the paths that log without needing a database. One case is Read with a long dbId: it should produce exactly one Error entry on the Database tracer with the text "Read with long dbId not implemented for this handler", and result should carry DBRowNotFound. The long-dbId Write and Delete and both SelectAllRows overloads should be checked the same way. The test should also assert that no entry lands on the Dsm tracer.